The main extraction window in CentralExtracao has several resource and UI-state problems. After a user picks a folder to generate PDFs, the folder dialog is never released. When the user tries to edit or delete a remote system without selecting one, or cancels the delete, the method returns and the mouse cursor stays stuck on the wait cursor. The custom-drawn progress cells also leak GDI objects: bitmaps, a scratch bitmap and fonts are allocated every time a cell paints. Over a long session this can exhaust GDI handles. The window should free what it creates and always restore the cursor.

The paint handler for the log column allocates on every call. In the "Tarefa em Execução" branch it builds a progress-bar bitmap with ImageProgessBar, creates a throwaway one-pixel Bitmap only to get a Graphics for MeasureString, and creates a new Tahoma 8pt bold Font inline as an argument. The else branch does the same with a 72 by 18 blank bitmap. Only the Graphics sits in a using block. The two bitmaps and the font are never disposed. Because cell painting runs all the time while the grid is visible and log rows update, these objects pile up until the finalizer gets to them. GDI handles are a limited per-process resource, so this is a real leak and not just cosmetic.

My fix is to stack using statements in each branch: the picture bitmap, a named scratch bitmap, the Graphics made from it, and a named Font, which is then passed to MeasureString. I also thought about caching one font and one scratch Graphics as static fields. That is the approach the CellColorHelper work uses for its bold and regular Tahoma fonts, since there the Font is assigned to e.Appearance and has to outlive the call. Here, though, everything is used only inside the drawing call, and the progress bitmap changes with regEncont and regProcess, so scoped disposal is simpler and clearly correct. DrawImage copies the pixels right away, so disposing pictureBmp at the end of the block is fine.

For the cursor, the edit and delete handlers set a wait cursor earlier (probably before these checks) and return early in three places: no row selected when editing, no row selected when deleting, and the path after the delete where the status text is cleared. Each of these skips whatever later code puts the cursor back. I will set Cursor to Cursors.Default right before each of those returns. I considered wrapping each handler in try/finally, which would be sturdier. But the handlers already have their own catch blocks and status-bar handling, so I'm keeping this change small. A finally refactor is worth looking at later.

The folder dialog in the PDF generation handler is created and never disposed. I will dispose it after the selection branch, inside the try. If an exception is thrown before that point, the dispose is skipped. A using block would cover that case, and I should check whether the dialog's declaration allows switching to one.

To test, I would open the edit and delete actions with nothing selected and cancel a delete, then confirm each time that the cursor goes back to the arrow. I would also scroll or refresh a grid with running tasks for a while and watch the process's GDI object count in Task Manager, which should stay flat instead of climbing.